The scrolling lists in the game UI are being reworked so every list keeps its rows under a single child named "Content", placed directly under the list view. The UI tests, including the scenic-information test that opens a travel note, still address rows by the old nested paths. Those paths must follow the new layout, or the tests stop finding the rows they click.

Right now the scenic-information test opens the second note by clicking ScenicInformationGui/View/IrregularTableView/ScrollRect/Content/ScenicNoteItem(Clone)[1]. It then waits for the piano-museum sentence and checks that TravelNotesGui shows the title "带孩子游琴岛". Once the list views are restructured, that path probably no longer resolves, because the extra ScrollRect level between the table view and its Content goes away. The click would then miss, and the wait would time out. The fix here is to drop the ScrollRect segment and keep everything else in the test.

I could leave an intermediate node in the hierarchy just to save the tests, but other lists already disagree with each other. Some use a lowercase "content" and some nest under ScrollRect. One shape, Content directly under the view, is easier for every test to address. The same path edit has to go into the order, comment, tour, package, search, award, task and mail tests as well. After the edit, the index [1] should still pick the second note clone, and the test should still confirm that the right note opens.